ApplyCurrentCulture, the helper that sets the user's chosen language before localized text is produced, is being made static because it does not depend on the camera instance. The monitoring class's event handlers still call it through `this`, which does not compile against a static member. Every call site should call the helper directly, with no change in when the culture is applied, so timer, failure, stop and completion messages keep appearing in the user's language.

In this file, OnTimerElapsed, RaiseRecordingFailedEvent, RaiseRecordingStoppedEvent and RaiseRecordingCompletedEvent each call this.ApplyCurrentCulture() as their first statement, before stopping the timer, reporting a stop, or deciding whether to unsubscribe the recorder. The helper probably only sets the thread's culture from application settings, so it works as a type-level helper. Once it is static, C# rejects calling it through an instance reference, so each of these calls has to become an unqualified ApplyCurrentCulture(). I could keep an instance wrapper to avoid touching the callers, but that only hides the fact that no instance is needed. The other callers are already being changed the same way, including the monitoring-started handler, and also IsFeatureEnabled and CreateLinkInfo.

Behaviour must not change. The call stays first in each handler, and the NoInlining attributes and the code that follows stay as they are. This matters most for OnTimerElapsed, because a System.Timers timer probably raises its event on a pool thread, and that thread needs its culture set on every call. Derived classes or other files may still call these helpers through `this` or through an instance, so I still need a search across the project. A test should check that messages raised from the timer path and from the recording failure, stop and completion paths come out in the selected culture, and that the build succeeds with the helper declared static.